The memory card browser marks the file search as finished as soon as it starts, so the checkbox handler acts on half-built lists. A search that fails leaves the loading spinner and "searching" label on screen. Completion should only count once the search really finishes.

Right now the method that kicks off the background search sets all_files_found to true unconditionally, right after RunWorkerAsync. When Mode is None, which is probably the case where a search actually runs, the flag is already true while the worker is still filling lists. The checkbox handler then works on partial data. In bw_RunWorkerCompleted, the check on all_files_found is meaningless because it is always true. Also, when the worker throws, the handler reads e.Result, which probably rethrows the worker's exception instead of cleaning up. That leaves picLoading and lblSearching visible.

I'll keep the early assignment only for Mode != ControlMode.None, where the lists are already loaded. Otherwise the completion handler sets the flag, but only after confirming the BGWSimple is still Active, so a stale search changes nothing. I check e.Error first: log it via Logger.Append, hide the spinner, clear and hide the label, and return. The Import button and the flag stay unset in that case. A test should check that all_files_found stays false until a search completes, and that a failed search hides the loading indicators.